Saving a single purchase-statistics row with the update method currently has no WHERE clause, so it overwrites every row in the table with that one record's values and destroys the statistics. An update should change only the row it was called for, which is identified by statistics code, statistic type and line number.

The update method builds colNameAndValue, which sets all fourteen columns from parameters of the same name. It then leaves condation as an empty string before the switch on PersistenceProperty.DatabaseType. An empty condition probably yields an UPDATE with no filter, so every row gets the values of the one record. The fix is to fill condation with the row's identity: PUR_STATISTICS_CODE, STATISTIC_TYPE and LINE_NUMBER, joined with "and".

The WHERE clause reuses the same @-named parameters the SET clause already binds, so I need no new parameters. Each filter column is also set to its own value, so the key is rewritten unchanged, which does no harm. I still need to check that the code building the SQL in each database branch adds " where " only when the condition is non-empty, and that this triple is really unique in the table. A test should seed several rows, update one, and assert that only that row changes.